The field definitions in the databrowseMsg message classes give their primitive types as bare integer casts like (PrimitiveType)2. A reader cannot tell from that which type a field has without looking up the enum. We want each field's type written with its named PrimitiveType member instead. The types themselves must stay as they are, so serialization and field lookup behave exactly as before.

In this class, getFieldDef buckets fieldId by a computed case value and returns an Fdef for commCell, ctime and aFile. getAllFields appends aFile, commCell and ctime, in that order, after the base fields. Every one of those Fdef constructions passes (PrimitiveType)2. Nothing about this is a bug. The problem is readability: the raw value hides the type, and the same Fdef is built in two places that have to agree. A named member makes any mismatch obvious. Elsewhere in the project, 2 is written as PrimitiveType.UInt, 8 as String and 13 as Message. So here the swap is (PrimitiveType)2 to PrimitiveType.UInt.

I keep everything else fixed: names, ids, the repeated and optional flags, the switch buckets and the order of getAllFields. The only thing that changes is how the same enum value is spelled, which means the compiled behavior should be the same. I don't add a helper or constants table, because that would reshape the generated-style layout and would be out of step with the sibling classes. A test should check that every Fdef from getFieldDef and getAllFields still has the same name, id and type, and that the list order is unchanged.